Particle effects that contain any looping particle system disappear almost as soon as they are spawned. They should instead keep playing until their object is removed some other way. Only non-looping effects should still clean themselves up once they finish.

In Start, Particle_Script calls ParticleSystemLength and passes the result straight to Invoke("DestroySelf", time). ParticleSystemLength returns -1 as soon as it finds a child system whose main.loop is set. A negative delay makes Invoke run DestroySelf on the next update, so any looping effect is destroyed almost at once. The -1 is already used as a "looping" sentinel. The fix is to treat it that way in Start: schedule DestroySelf only when time is zero or more. The non-looping path stays exactly as it is.

I am keeping the sentinel rather than, say, returning a very large number, because the sentinel states the intent directly. I also update the comment in ParticleSystemLength so it no longer describes the instant-destroy behaviour. A time of exactly 0 still schedules DestroySelf immediately. That is correct for an empty or zero-length system. Looping effects now depend on something else destroying their GameObject, and whoever spawns them probably needs a check for that. A test should confirm two things: a looping effect survives beyond a frame, and a non-looping one is destroyed after its computed length.